The init-command origin value for user-defined commands is being renamed across the codebase from `UserDefined` to `User`. The routine that copies a source device's user-defined init commands onto target devices still uses the old name, so it has to follow the rename. Its copy behaviour must stay exactly the same.

This block syncs init commands from `_source.Device` to each target. It takes a snapshot of `target.Device.InitCmds` with `ToArray`, which lets it remove from the list while looping. It drops every command whose `Origin` is the user-defined value and then appends the source's commands of that origin. Commands of any other origin on the target stay untouched. Both filters compare against `InitCmdOrigin.UserDefined`. Now that the enum member is being renamed to `User`, these references no longer compile.

The fix is to change both comparisons to `InitCmdOrigin.User` and leave the logic alone. I'm not adding a compatibility alias, because a duplicate enum value would hide the rename. I still need to check other uses across the project, and also any serialized or persisted form that stores the member name as text, since old project files could stop loading. A test should pin down that, after the copy, the target has the source's user commands, still has its own non-user commands, and no longer has its old user commands.